When a dataset field is copied, for example when the property form edits a clone of it, some settings are lost. The write-back's number format, its format error message and its file write-back settings are dropped. The field's custom value and cell send data are dropped as well. Edits made through a copy, and Cancel, need to work without quietly losing these settings.

Right now CellWriteBack.Clone copies Type, Nullable, IsTrim and the other basic flags, but the comment says it leaves out Format, FormatErrorMessage and FileWriteBack. DatasetField.Assign has a summary saying it skips TemplateCell, SourceWorkbookName, CustomVal and CellSendData. This matters more now because the write-back dialog is switching to edit a clone of the field's write-back, so Cancel can leave the field untouched. With the current Clone, that copy would lose the format and the file settings. The property form also edits a clone of the DatasetField, and that clone would lose CustomVal and CellSendData.

In Clone I copy Format and FormatErrorMessage directly, since they are probably plain values. FileWriteBack gets its own Clone with a null guard, so edits to the copy cannot reach the original. Assign copies CustomVal and CellSendData by reference, the same way Sort and Paging are copied. I should still check whether CellSendData is mutable and needs a deep copy. TemplateCell and SourceWorkbookName stay out on purpose, and BizView stays shared. I will update the summary and drop the stale comment in Clone. A test should check that a cloned aggregated field equals the original by the existing AssertSame comparison.